The output action's Default Folder and Last Folder settings use an edit-mode value, AlwaysReadOnly, that does not line up with the ConnectorEditModes values the rest of the connectors use. Several connectors have this kind of mismatch. These two folder settings should use the standard read-only mode, so they still show as read-only browse fields and the settings code builds cleanly against the shared connector API.

In SettingDefinitions, DEFAULT_FOLDER and LAST_FOLDER are registered through AddBrowseSetting with ConnectorBrowseButtons.ButtonDots and ConnectorEditModes.AlwaysReadOnly. Elsewhere the same enum is used as ReadOnly, for example on PROPERTY_SET, and None. AlwaysReadOnly is probably not a member the shared settings API still recognises. Related files have the same problem with Editable, Default, AllowEditing, NotRequired and the upper-case NONE. Those go to the canonical names at the same time, so every caller is consistent.

I am mapping AlwaysReadOnly to ReadOnly rather than None. The intent here is clearly "pick through the browse button, don't type". The default folder is chosen through the dots button, and the last folder is remembered rather than entered. None would probably make the fields freely editable. The other arguments, REUSE_LAST_FOLDER and the hidden window-position text setting stay as they are. I still need to check that nothing else in the project uses AlwaysReadOnly. A test should confirm that both settings register as read-only browse settings with the dots button, and that browsing still fills in DEFAULT_FOLDER.